Starting a run crashes or never sets a score multiplier, because asking the line-up for the team's score multiplier throws "not supported". The run should begin with the team's base multiplier, which comes from the current pet and tail. The score and the HUD multiplier depend on that value.

At the moment LineUpService.GetTeamScoreMultiplier just throws NotSupportedException, just as GetTeamNumber does. The runner's setup now has to take its starting multiplier from the line-up, so Player.UpdatacurrentScoreMultiplier is called with this value at startup. That makes the stub a hard failure on every run. The base value already lives in the user-info service as GetBaseScoreMultiplier(isDetailPage), which covers the pet and tail in use. So I delegate to it and pass isDetailPage straight through, rather than working out pet and tail bonuses a second time here.

The relay bonus stays out of this method. Each member who takes over in the run adds Player.TEAM_SCORE_MULTIPLIER_DELTA later, in OnJieLiOver, so counting it here too would add it twice. I'll document that split on the method. GetTeamNumber keeps throwing, and it probably still needs a look.

Tests should use pet 1 and check three things. The player's multiplier should equal GetBaseScoreMultiplier and be above 1. Score minus 50 per coin should sit between (distance − 1) and distance times the multiplier. The HUD should show "x{multiplier:F1}" and the next value after adding the delta.